Two bus tests each hand-write the same routine: subscribe a receive counter on one board, send frames from another, poll until they arrive or time runs out, then compare the count. The copies are drifting apart, each keeps its handler alive by hand, and neither unsubscribes afterwards, so the counter stays attached to the board after the test body. I want a single shared way in this test class to ask "how many of N frames sent from board A reached board B", used by both tests, leaving each test with just the setup and the expected count.

Today Vci3BoardReceivesFramesBeforeItsStart and the VCI2 test each declare a local counter and an onRXCanHandler that increments it with Interlocked.Increment, add it to the receiving board's onRXCan, send frames built with Tests.Tracer.TracerTests.frame, poll in up to 100 steps of Thread.Sleep(20) until the count is reached, assert, and call GC.KeepAlive on the handler. Nothing ever removes the handler. I will pull this into a private static helper taking the sending board, the receiving board and a count, returning the number received, so each test becomes a single Assert.Equal against it.

Inside the helper the frames get ids 0x123 plus the index and the index as data byte, which gives 0x123 and 0x124 for two frames as before, though the data bytes now start at 0 instead of 1; the tests only count arrivals, so that should not matter. The helper unsubscribes once polling ends, which also keeps the delegate reachable across the wait, so the explicit GC.KeepAlive is no longer needed. If sendObject throws, the handler stays attached; I accept that for a test helper rather than adding a try/finally, since the test fails anyway. The poll limit stays the same, so timing behaviour is unchanged.

One subtlety: in the VCI2 test the handler used to be subscribed before GC.Collect and GC.WaitForPendingFinalizers, and now it is subscribed after them. The collection is probably there to check that the boards' own native callbacks survive a collection, not the test's handler, so I think this is fine, but I should confirm that intent. The tests should still pin down that two frames reach the unstarted VCI3 board and one frame passes between the two started VCI2 boards.